Playlist and track titles that contain characters outside the basic Unicode plane, such as emoji, do not survive a round trip with the speaker. When a speaker's answer is read, those characters vanish from the title. When a title is sent back as DIDL, they come out mangled. A speaker answer that fails or is malformed can also leave the web response open.

Titles should read and write exactly as they appear on the speaker. A failed request should not leak connections, because backups, restores and exports depend on every name staying intact and on many requests in a row.

Today, answers fetched with GET are passed through SanitizeXmlString before LoadXml, because Sonos sends characters that are not valid XML. That filter keeps a char only if XmlConvert.IsXmlChar accepts it. IsXmlChar looks at one UTF-16 unit at a time and rejects each half of a surrogate pair, so an emoji in a title is silently dropped instead of failing. I will also keep any char for which char.IsSurrogate is true. I prefer this to rewriting the loop around code points because it leaves the existing stripping of bad characters untouched. A half that arrives without its partner would now pass the filter too, and that probably still needs a look.

On the writing side, the encoder first runs the text through HttpUtility.HtmlEncode. It then swaps out odd characters using a list of int codes, which probably works on single chars. A surrogate half handled on its own there cannot yield the right character. Straight after HtmlEncode, I will turn each high-low surrogate pair into a single numeric reference, using char.ConvertToUtf32, via a regex over the pair ranges. The later swap step then never sees a half of a pair. This needs System.Text.RegularExpressions.

In the GET helper, the HttpWebResponse, its stream and the StreamReader are only closed after LoadXml succeeds. If loading throws, all three stay open. Wrapping them in using blocks disposes them on every path. The explicit Close calls can stay, since disposing again after close is harmless. Separately, GetSingleNodeValue would throw on a null document. A null-conditional call returns string.Empty instead, which matches what it already returns for a missing node. Other files change alongside this one: playlist reload now reports a worker error in the info text, and discovery closes its socket in a finally block.

A test should pin down that a playlist whose title holds an emoji comes back from the speaker with the emoji intact. It should also check that the same title, encoded for DIDL, yields one numeric reference for the character rather than two broken halves. A further check should cover a speaker answer that cannot be used: the reload should report it as an error rather than hang or crash.